The player-V1 test helpers are noisier than they need to be. The null-master guard in the spawn helper takes four lines for a single statement. The loadout test also declares a one-line local function that is called only once, so the reader has to jump back to see what it does. I want both tidied so the test reads straight through, with its behaviour unchanged.

SpawnPlayerV1 creates a fresh "V1Master" GameObject with NetworkIdentity, CharacterMaster and Inventory when no master is passed. That is a single assignment wrapped in a braced block, and collapsing it to a one-line if keeps the same condition and the same component list. In the loadout test, a local function Spawn wraps SpawnPlayerV1(masterObject).GetComponent<V1WeaponManager>(). In the part of the test I'm editing it is called exactly once, to create the second body after the shotgun has been cycled off the first one's loadout. Inlining that call puts the important detail right where it happens: the new body shares masterObject and therefore the same Inventory. Keeping the helper would make sense only if the test spawned repeatedly.

Before I delete the local function I need to check the rest of the test body for other calls to Spawn(), because any remaining call would stop compiling. No other file depends on it, since it is local to the method. The test should still pin down the same things. The catalog lookup and the loadout cycle both succeed. The second body's weapon is recorded as held. After the inventory is given the shotgun item, the later assertions hold exactly as they did before.